The extender configuration screen records the wrong starting extender count, so it cannot reliably tell whether the user changed anything. Re-reading the count from the model can also give a wrong result. When extenders are reduced, group zone masks lose the wrong zone bits. Counts and group masks must stay correct.

In the constructor, OriginalExtendersCount is set from _extendersCount before Update() has run. That means it holds whatever the field held before the model was read, not the value loaded from the configuration. GetExtendersCountFromModel also never resets _extendersCount. It just increments while successive EnableExtender bits are set, so a second call starts counting from the previous result and gives a wrong count. I'll zero the field at the start of that method and set OriginalExtendersCount only after Update(), which probably fills the count from the model.

In the removal loop, each group's ZonesMask is cleared using (j - 1) for both zoneOffset32 and zoneIndex32. But _zones.RemoveAt(j) removes zone j, so the bit being cleared is one zone off. I'll use j for both.

Tests should check that OriginalExtendersCount equals the configured count right after construction, and that calling Update repeatedly keeps the count stable. They should also check that after removing extenders, only the removed zones' bits are cleared in every group mask, including zones that fall on a 32-bit word boundary.